The activation event-argument classes here (launch, lock screen, lock screen component, picker returned, protocol) cannot be built from a native object reference. When the runtime hands the app a native activation object of one of these classes, marshaling has nothing to wrap it with.

Some members that come from each class's default interface are also missing from the class surface: Arguments and TileId on launch args, Uri on protocol args, and Kind, PreviousExecutionState and SplashScreen on lock-screen-component args.

Apps need to receive these objects and read those values directly.

Each of these sealed classes already carries the `_inner` object reference. The existing comments say `_inner` may be null, in which case `ThisPtr`, `GetInterface` and most Create methods fall back to `NativeObject`. There are also per-interface Create methods such as `CreateLaunchActivatedEventArgs` and `CreateActivatedEventArgs`. What is missing is an entry point that takes an `IObjectReference` and sets the wrapper up. The supporting state the rest of the class probably expects is missing too: a default-interface view, a table of secondary interface views, and the `IsOverridableInterface` hook that the custom query-interface path probably consults.

I'm giving each class an internal constructor taking `IObjectReference`. It sets `_inner` to `objRef.As(...)` using the IID of the class's default interface, resolved through `GuidGenerator.GetIID` on the helper type. That way `_inner` is always the default-interface pointer. For the classes with several interfaces, the constructor also fills a `_lazyInterfaces` dictionary. It maps each non-default interface type to a `Lazy<T>` over the matching Create method. This covers launch args (six entries), lock screen (two), picker returned (one) and protocol (five). I prefer lazy entries to eager construction because most callers touch only one or two views, and each view costs a query on the native object. Putting the entries behind the existing Create methods also keeps the `NativeObject` fallback logic in one place.

`_default` is a property, not a stored field, and it calls the default-interface Create method. The public members then read straight through it: Arguments and TileId on the launch class, Uri on the protocol class. The lock-screen-component class is different. Its only interface is `IActivatedEventArgs`, which is also its default. So it gets no dictionary, and `_default` wraps `_inner` in a `SingleInterfaceOptimizedObject` typed to `IActivatedEventArgs`. Kind, PreviousExecutionState and SplashScreen forward to it. One edge case needs a look: that wrapper reads `_inner` directly rather than going through a fallback. So on an instance whose `_inner` is null it would not route via `NativeObject` the way the Create methods do. Objects made by the new constructor always have `_inner` set.

`IsOverridableInterface` returns false in every class, since sealed classes have no overridable interfaces. One more edge case: `objRef.As` will throw if the native object does not answer for the default interface. That is the right failure for a reference that is not really an object of this class.

The same shape is going onto the other activation classes elsewhere, such as protocol-for-results, device pairing, DIAL receiver and search. Those declare `_inner` themselves and use Make-named factories. I should check that the marshaler's lookup for each runtime class name reaches these internal constructors. I also need to confirm that `_lazyInterfaces` is what the dynamic-cast or query path reads when asked for a non-default interface.

Tests should wrap a real native launch activation object and check that Arguments and TileId match what the platform supplied. They should check that casting to `IActivatedEventArgs` or `IActivatedEventArgsWithUser` gives working views, and that a second cast reuses the same lazily built view. They should also check that protocol args report the activating Uri, and that lock-screen-component args return Kind and PreviousExecutionState through the single-interface path. Finally, wrapping a reference that lacks the default interface should fail at construction rather than later.